In the sale order update method, each branch of the received/not-received check first stores its UPDATE statement in a throwaway local string and only then hands it to the command object. The string is used once and nowhere else, so it is extra noise for whoever next edits these queries. I'd like both branches to give the command its SQL text directly, with the statements, parameters and the sentinel-date branching unchanged, and the purchase order update cleaned up in the same way so the two stay alike.

Right now the sale order update checks whether ReceiveDate equals the sentinel new DateTime(1977, 3, 3). If it does, it builds an UPDATE on SaleOrder that sets SalerID, IssueDate, ExpectedRecieveDate, the addresses, PaymentMethod, TaxName, TaxRate, AmountPaid and Freight, and leaves RecieveDate and OrderStatus alone. Otherwise it builds a similar statement that also sets RecieveDate and OrderStatus='Received'. Each branch declares its own local userQuery1, assigns the literal to it, and on the very next line copies it into sqlCmd.CommandText. The local has no other use, so it only adds a name and a line to read.

I'll assign the literal to sqlCmd.CommandText directly in both branches. I could hoist one shared variable above the if and assign it once after the branches, but that spreads the text away from its parameters and lets the text and the parameter list drift apart. Keeping the SQL next to the Parameters.Add calls that fill it is clearer. The purchase order update needs the same treatment. There a single UpdateSql variable is declared before the if. The first branch assigns it to cmd.CommandText right away, while the second only does so at the end of the branch, after all its parameters are added. Putting the literal straight into cmd.CommandText at the top of each branch and dropping the late assignment makes the two methods read the same way.

There are no real edge cases, because nothing the database sees changes. The statement text stays character for character the same, including the double space after UPDATE and the spellings RecieveDate and ExpectedRecieveDate that the column names depend on. I'll leave those alone. The parameters keep their names and types, and the sentinel comparison stays as it is. Each userQuery1 lives in its own branch scope, so removing one cannot affect the other.

A test should pin down that each branch still sends the same SQL. With ReceiveDate equal to the sentinel, the command text should have no RecieveDate or OrderStatus assignment. With a real date, it should include both, with OrderStatus set to 'Received', and the bound parameters should match what they are today.